The HTTPS server's .pem certificate files have no fixed home under the user's flash folder, and callers cannot easily build paths under the flash root itself. We want a standard user certificate folder that always exists when asked for, plus a simple way to get full flash paths.

The class already has GetFullPathUser, which turns a sub-path that starts with a separator into a path under the user part of the flash folder. It has no matching helper for the flash root itself, so code that wants something like "\\RTCSync.exe" probably joins it onto CompasStaticVars.FlashPath by hand. There is also no agreed place for the HTTPS server's certificate files. I'll add GetFullPath with the same convention as GetFullPathUser: plain joining onto CompasStaticVars.FlashPath, with the caller supplying the leading separator. I'll also add a FlashPathUserCertificate property built from GetFullPathUser("\\certificate").

The property creates the folder before returning it. That way callers that write .pem files never hit a missing directory. Directory.CreateDirectory does nothing when the folder already exists, so calling the property again is harmless. It can still throw if the flash folder cannot be written to. Any code that loads the certificates will need a look, so it switches to this property. A test should check that GetFullPath("\\RTCSync.exe") gives exactly FlashPath + "\\RTCSync.exe". It should also check that the certificate folder exists after the property is read, including on a second read.